The yearly sandification statistics merge every land set in a year into a single row. When a year has rows for both IsRangeLand values, one set's area can appear next to another set's ratio. Each land set's figures should stay together, with their own area and matching ratio, so the table and chart show correct numbers.

GetSatisticsList pivots T_GIS_SandificationArea by ClassifyType and groups only by Year. Each column uses MAX over a CASE expression that gives 0 for every other type, so it assumes one row per type per year. That breaks when one year holds a row for IsRangeLand '0' and another for '1'. MAX then takes the larger Area from one row and the larger rounded Ratio from the other. With 100 at 0.1 and 80 at 0.4, the output is area 100 with ratio 40. Filtering by IsRangeLand avoids the mix-up, but only when the caller passes that filter.

I'll group by Year and IsRangeLand and select IsRangeLand as well. The DTO then needs a string IsRangeLand property, and its summary and the SQL comment should describe one row per year and IsRangeLand. Callers that expect exactly one row per year probably need a look. The test should insert both land sets for a random year and check that the result is 100/10 and 80/40.